The spawn-rate storyboard animation doesn't change an emitter's spawn rate at all. It scales the emitter visual instead. Storyboards that try to ramp particle emission up or down end up resizing the effect. Animating spawn rate should change how fast particles spawn, easing from the start value to the end value.

Right now SpawnRatePropertyAnimation casts its target to EmitterGameVisual. While elapsedTime is below Duration it writes the eased value into visual.Scale. Once elapsedTime is no longer below Duration it snaps Scale to To. Even the class comment admits it animates Scale despite its name. The cause is simply the wrong property being assigned. The easing call itself, Ease(elapsedTime, From, To - From, Duration), is fine, so I keep it as it is and point both assignments at SpawnRate. I also fix the summary so it stops warning about the mismatch. The cast stays, so a non-emitter target still throws. Whether EmitterGameVisual.SpawnRate exists as a settable float, and forwards to its emitter, still needs a check.

A test should build an EmitterGameVisual with a ParticleEmitter and animate SpawnRate from 100 to 500 with BeginTime 10 and Duration 20. Halfway through, linear easing should give 300. Past the end, the rate should land exactly on 500.